The revised question form uses names that no longer match the rest of the project. Its error handlers call a check on the shared error object that is not the one the other forms use. Its question-type and testing-mode comparisons use enumeration member names that don't match the shared `Cenumerators` enumerations. As a result the form does not line up with its neighbours and probably won't build. I want it to use the same error check and enumeration members as the other forms. Its behaviour should stay the same: the same messages, the same re-raising and the same per-question-type answer handling.

Every handler in this form follows one pattern. It asks `moError.ErrHandler(Err)` whether the failure is an application error. Event handlers such as `frmQuestionRevised_Layout`, `lblSort_Click`, the control `_Leave` handlers and `txtAnswer_TextChanged` then show `DisplayApplicationMessage`, or `DisplayErrMessage` with severity 64 otherwise. Internal routines such as `ProcessQuestion`, `RecordAnswer` and `GetIDFromHtml` call `ReRaiseErr` or `RaiseError` instead, so their callers see the failure. The branch structure is fine. What is wrong is the name of the check.

Other forms are moving from their own variants (`ReRaise`, `ErrInErrHandler`, `ErrorRaised`) to a single `IsApplicationError`. That tells me the error object exposes one predicate and this form is simply out of step. I'll rename every call site in place and leave the branches untouched. I won't add a wrapper or alias on the error class for the old name. That would keep several names alive for one check, and the other forms are being converged rather than bridged. In `DoReferenceLabelClickedActionErr` the cursor reset must stay ahead of the check.

The enumeration references have the same kind of problem. `QuestionTypeEnum.astrHotSpot` and `astrPlayBall` don't match the `enuQues*` members that other files now use. I'll map hotspot to `enuQuesHotSpot` and the PlayBall case to `enuQuesMultipleHotspot`. The leave handler's logic has to survive the mapping. A hotspot question clears `mvAnswerArray` and records one compiled answer through `RecordAnswer("Add", ...)`. The multiple-hotspot case allocates the array with `ReDim mvAnswerArray(1)` only when it is Nothing, then overwrites slot 1 and leaves later slots alone. The mouse handler that compares `miQuestionType` against the hotspot member has an empty body. It needs the same rename to compile, and nothing else changes there.

The testing-mode check in `ProcessQuestion` is the mapping I'm least sure of. The old code compared against `TestingModeEnum.aPracticeMode`, and the comment says the hot-key routine runs in every mode except practice mode. I'm pointing it at `Cenumerators.TestingModeEnum.tstFull`, fully qualified like the other references. I need to confirm in the enumeration that `tstFull` is the member the comment means. If it isn't, either the comparison or the comment is wrong, and that has to be resolved before this goes in. Any other `TestingModeEnum`, `QuestionTypeEnum` or `NavOrderTypeEnum` references in this form still need a look.

Nothing outside this file has to change because of this form. Still, the error class should be checked to confirm that `IsApplicationError` takes an `ErrObject` and returns Boolean, as the call sites assume. The other forms being converted in the same sweep should settle on the same names, so the project builds as a whole.

The first test is that the project compiles. After that, a test should raise an application-range error inside one event handler and one internal routine. The handler should show the application message. The routine should re-raise unchanged to its caller rather than be wrapped by `RaiseError`. An unexpected runtime error should still take the `DisplayErrMessage` or `RaiseError` path with the right routine name. For answers, a hotspot leave should replace the whole answer array. A multiple-hotspot leave should create the array when it is empty and otherwise preserve slots beyond 1. Finally, `ProcessHotKeyBugFix` should run in every testing mode except the one the comment names, and not in that one.